The CRM model classes have moved out of `EnlaceComercialPro.Models.Crm` into the module namespaces. The Pipeline Index view (`/Views/Crm/Pipeline/Index.cshtml`) still imports the old namespace and `EnlaceComercialPro.Models.Administracion`, and casts `ViewBag.Kpis` to `EnlaceComercialPro.Models.Crm.PipelineKpis`. As a result the pipeline page no longer builds against the reorganized models. It should resolve `PipelineKpis` from its new home and be found again as a compiled view, so the page renders its KPI figures.

Today the view pulls `EnlaceComercialPro.Models.Crm` in twice, once through the shared `_ViewImports.cshtml` and once from its own line 4. It also imports `EnlaceComercialPro.Models.Administracion` on line 2. In its setup block it reads `ViewBag.Kpis as EnlaceComercialPro.Models.Crm.PipelineKpis`, falling back to `new PipelineKpis()`. Pipeline types now live under `EnlaceComercialPro.Modulos.Crm.Modelos`. The ticket, policy and licence types went to `EnlaceComercialPro.Modulos.Soporte.Modelos`, and the HelpDesk, Polizas and Licencias detail views are being moved over at the same time. So I point both imports and the fully qualified cast at `Modulos.Crm.Modelos`. I could leave a forwarding alias in the old namespace, but that keeps two names for one type alive, so I won't. I drop the Administracion import. I still need to check that nothing on the page uses a type from it. The view also needs its assembly-level `RazorCompiledItemAttribute` so that it is registered and located at runtime, like the sibling views.

The risky edge is the `as` cast. If the controller ever stores a `PipelineKpis` of a different type than the one the view names, the cast quietly yields null. The fallback then shows an empty, all-zero KPI set instead of failing. The controller that fills `ViewBag.Kpis` needs a look to confirm it now uses the same `Modulos.Crm.Modelos.PipelineKpis`. A test should request the pipeline page with known KPI values and assert those values appear, not zeros.